The prefab builders hand back objects that are not ready to use. A child added under a parent keeps whatever local position, rotation and scale it gets from being re-parented, instead of sitting exactly at its parent. A quad's renderer has no material, and a text object's GUIText has no material either. Code that colours, textures or lays out these objects then breaks or misbehaves. Every prefab should come back in a clean, usable default state.

Right now `Child` only sets `go.transform.parent` when a parent is given. Re-parenting probably keeps the world pose, so the child's local transform depends on where the new object happened to be rather than being the identity. Everything built on `Child`, which means `Quad`, the spritemap variant and `Text`, inherits that. I'm resetting `localPosition`, `localRotation` and `localScale` to zero, identity and one after parenting, so a child sits at its parent's origin with no offset. When there is no parent I leave things alone, because there's no local frame to reset into. Callers that relied on the old drift probably need a look, but the identity is the sensible default.

`Quad` adds a `Renderer` but never assigns a material, so anything that reaches for `sharedMaterial` (setting a texture for Spritemap, say) finds nothing. I'm giving it a fresh `new Material()`. The same goes for `Text`: its `GUIText` gets a `material` alongside `fontSize`. Each object gets its own material instead of one shared one, so changing one quad's texture doesn't change the others. I'll update the comments to say the material is included. Tests should check that a parented child's local transform is the identity, that `Quad`'s renderer has a non-null `sharedMaterial` that differs between two quads, and that `Text` keeps the requested font size and has a material.